The temperature calibration check computes its own correction of the force counts from Factor0 and Factor1. That correction is not necessarily the one the calibration applies when it is used. Coefficients can therefore pass or fail verification against a correction the instrument never performs. The check should judge the runs exactly as the temperature calibration will correct them. A calibration with a negative gain must still be rejected, and the error message should report the offending corrected value.

Right now VerifyTemperatureCalibration builds a gain of factor0 + factor1 × temperature ADC for each run. It throws a CalibrationException if that gain is not positive, and otherwise stores force / gain as the corrected value before the spread check. That formula is a second copy of the correction, separate from TemperatureCalibrationData.ApplyCalibration. If the two disagree, the verification tests something other than what the calibration does later. Keeping two copies in step by hand is the underlying problem.

I'll build a TemperatureCalibrationData from factor0 and factor1 and let ApplyCalibration produce each corrected value. Then there is one definition of the correction. I can no longer check the gain directly without copying the formula again, so I move the positivity test onto the corrected force itself. A negative gain should make it negative, and I'll state that in the summary. A force of zero or a NaN result also fails, because the condition stays !(x > 0). The exception message changes to say "corrected force" instead of "gain". The length check, the empty-array handling and the spread check against MaxRelativeSpreadTemperatureCorrectedForce stay where they are. The error code, CalibrationTemperatureVerificationFailed, stays the same too.

Tests should cover these cases. Corrected values must equal what ApplyCalibration returns for the same coefficients. A negative gain must throw with the new message. Runs that agree after correction must pass, and runs outside the allowed spread must still throw. Callers that match on the old message text probably need a look.